If the expense-kind aggregate query throws partway through (bad SQL, a locked file, a missing column), the attached EKA and Y databases stay attached. Every later call then fails, because SQLite won't attach a database under a name that is already in use. A failed query should not leave the connection in that state, so later calls can still work.

Both aggregate methods attach the databases, build the SQL, run Connection.Query into result, and call DetachDatabase before returning. The detach only runs when the query succeeds. If Query throws, the exception skips DetachDatabase, so the EKA and Y aliases stay bound to the connection. The next attach under those names is then refused, and one transient error keeps breaking the DAO until the connection is recreated. The existing comment about SQLite refusing to reuse names states this constraint.

I'll wrap each Query call in try/finally with DetachDatabase in the finally block, and declare result as IEnumerable<ExpenseKindAggregateDBEntity> before the try. Dapper's buffered Query reads every row before returning, so detaching in finally still happens after the data is in memory. That buffered behaviour must stay; an unbuffered query would break this. One open point is that if DetachDatabase itself throws inside finally, it replaces the original exception, and that still needs a look. A test should force the query to fail, then call the method again and confirm the attach succeeds.